The input and visibility enums have been renamed across the project. This grid code still uses the old member names, so it no longer lines up. Keyboard preview should attach to the combo fields (colour, font and list), and the visible-field list should use the form-edit flag. Then the grid builds, and focus works in every combo field.

Right now `ArrayVisible` asks `scField.ArrayKey` for `sollalix_Visible.Edit`. The keyboard-focus block runs three loops over the keys for `sollalix_Input.InputImage`, `InputImageResource` and `InputText`. Each loop casts the element with `Parse<RawComboBox>()` and calls `SetKeyPreview`. The cast is the problem. Elsewhere, combo colour and list inputs go through `CreateComboColor` and `CreateComboBox`, but image inputs come from `CreateImage`. So selecting image- or text-typed keys does not match the combo box the loop expects. After the rename these old names probably won't resolve at all.

I'll point the three loops at `ComboColor`, `ComboFont` and `ComboBox`. I'll also switch `ArrayVisible` to `sollalix_Visible.FormEdit`. I could merge the loops into one over several input types, but keeping three separate loops is the smallest change and matches the existing style. I still need to confirm that `ComboFont` exists in the renamed enum and builds a `RawComboBox`; otherwise the cast fails at runtime. A test should build a grid with colour, font and list fields and check that each gets key preview without a cast error. It should also check that `ArrayVisible` returns exactly the fields flagged for form edit.